Converting a file garbles accented characters such as é, ë and ü. The source files are in Windows-1252 (ANSI), but the converted output has wrong or replacement characters. Special characters must survive the conversion byte-for-byte in the original ANSI encoding, because downstream consumers expect that.

Converteer reads the source with File.ReadAllLines using no encoding. That means .NET decodes it as UTF-8. A lone Windows-1252 byte above 127 is not valid UTF-8, so it becomes U+FFFD. Later File.WriteAllText, also with no encoding, writes the result as UTF-8. So even a character that made it through would come out as a different byte sequence than the target expects. Both ends need fixing. If I fix only the read, the text is right in memory but lands as UTF-8 on disk. If I fix only the write, the data is already lost at read time.

I'll pass Encoding.GetEncoding(1252) to both calls rather than Encoding.Default. Default is the system ANSI codepage on .NET Framework but UTF-8 on .NET Core. On .NET Core, codepage 1252 also requires the CodePagesEncodingProvider to be registered, which still needs a look. A test should convert a 1252 file containing é and ë and check that the output bytes are identical to the input.